On the locator request page, searching the project list throws an exception when any project has no name, so no search results appear. In the project rows, the separator line sits in the wrong grid column. Searching should skip unnamed projects, and the separator should line up with the row content.

The search handler filters newsearchChatList by calling ProjectName.ToLower() on every item. Any LocatorModel whose ProjectName is null throws a NullReferenceException inside the Where, and the whole search fails. The fix I want is to skip null names before lowercasing. An unnamed project can never match a keyword anyway, so dropping it from the results is correct. Treating null as an empty string would behave the same but reads less directly. The keyword itself probably needs no guard, because this branch runs only for non-blank text, and that is worth confirming. In the row template, the separator is placed with Grid.SetColumn(separator, 1). I want it in column 0 so it lines up with the row content.

This page also gains a project requirement on submit, since the form now refuses "Select Project". Tests therefore tap a project before saving. A test for the search should include a null-named project, search for a substring such as "ab", and check that "Lab Move" still matches without an exception.